Clean up two small warts in the CAN controller code. The local that holds the first node's device type has a misspelled name, "firstDeviveType". The reset loop's catch clause binds an exception variable that is never used, which triggers a compiler warning. Behaviour must stay exactly the same.

The consistency check reads the first node's BEHDeviceType.Value into a local named "firstDeviveType". It then sets InconsistentDeviceTypes when any node that has finished its initial read reports a different value. The typo hurts readability and search. Because it is a local confined to that block, renaming it to firstDeviceType touches only its declaration and its single comparison. I keep the logic as it is, including the InitialReadComplete guard.

In the reset path, SendNmt with ResetNode is wrapped in a try/catch that declares "Exception ex" but never uses ex. The handler only logs a Serilog debug message with the node id. The clean fix is to drop the variable and keep catching Exception, so the loop goes on resetting later nodes as the comment intends. I could pass ex into the log call instead, but that would change the log output, which is outside this cleanup. No new test is needed. The build should come out free of the unused-variable warning for this spot.